Adding an RCB 7B record does not work today. The Add method for this table builds an INSERT statement that SQL Server cannot run. The column names come out wrapped in curly braces and run together with no commas between them. The VALUES list holds only the office ID and ends with a trailing comma. The record's own ID is not inserted either. I want Add to write a complete, valid row: every column, including the record ID, with its matching value, in the right order. Received RCB 7B data should persist the same way the sibling RCB 3, 6 and 8 tables need to.

Right now Add starts with "INSERT INTO [" + TABLE_NAME + "] (" and then appends one placeholder per column, such as {PROCSTAT}, {PROCDTE}, {OFFICEID} and so on up to {NOTES}. Nothing turns those placeholders into real identifiers, so the column list reads as one long run of braced names. After ") VALUES (" the only value appended is the quoted OfficeID followed by ", ", and then ")" closes the list. The column count and value count don't match, and the syntax is broken twice over, so ExecuteNonQuery can only fail.

I think the intent was always the brace-placeholder style, finished with a conversion step, but the conversion and most of the values were never written. I'll keep that style. I'll add the record-ID column first in the list. Once the list is complete, one chained Replace turns "}{" into "], [", and then any leftover "{" and "}" into square brackets. That gives a bracketed, comma-separated list without touching each line. Then I'll append one value per column, in exactly the same order. Each string value has single quotes doubled to match how values are written elsewhere in these builders. The DateTime fields (ProcessDate, AddDate, UpdateDate) are formatted as yyyy-MM-ddTHH:mm:ss. IDs use ToString(). Every value ends with ", ", and at the end I trim the last two characters before closing the parenthesis. That is simpler than tracking which value is last. Switching to parameterized commands would be a larger change than these table classes are written for, so I'll stay with the existing approach.

There are a few edge cases. A null string becomes '' through the null-conditional, so empty strings get stored rather than SQL NULL. That matches how the rest of the builder treats strings. An apostrophe in a value such as Notes or RecordData has to arrive doubled. Column order is the main risk: the value list has to line up one-to-one with the placeholder list, including the new record-ID column at the front. I also need to check that the record-ID column accepts explicit values. If it is an identity column, inserting it would fail, so that needs a look at the table definition.

The same defect exists in the Add methods for the RCB 3, 6 and 8 tables. Each needs the same treatment with its own field set: ReceivedSubType and Product for 3, the payment and cheque fields for 6, and the ACH date and amount pairs for 8. Other RCB tables probably share the problem and are worth checking.

A test should build each record type and capture the generated SQL. It should check that the number of bracketed columns equals the number of values, and that no braces or trailing comma remain. It should confirm that a value containing an apostrophe comes out doubled, and that dates use the expected format. Ideally it also round-trips an insert against a test database.